After the project tree redraws, EtherNet/IP networks that already have a folder in the tree seem to stop reacting when nodes or connections are added or removed. The tree should keep tracking those networks after a redraw, still without ever attaching duplicate handlers.

Right now the redraw loop runs through every EtherNetIP network in StationBase.Networks. For each one it calls UnsubscribeNetworkEvent and then AddNetwork. The detach exists so a redraw never leaves two Nodes or Connections handlers on the same network. My guess is that AddNetwork only subscribes when it actually creates a folder, and returns early when ProjectTreeCustomNodeList already holds an EipProjectTreeCustomNode with that NetworkId. If so, an existing network gets its handlers removed and never gets them back. I still need to confirm that early return in AddNetwork.

I could change AddNetwork so it always resubscribes. But that changes what it does for its other callers. A smaller fix is to detach only when no custom node matches the network's Id, which is exactly the case where AddNetwork will attach. Networks that already have a folder then keep the handlers they have. A test should redraw with an existing folder, then add a node and check that the tree updates. It should also redraw a network that has no folder twice and check that each change fires only one handler.